The simulator's bonus total comes back empty: addUpBonuses returns an array by attribute id that nothing fills. Players need equipment, chosen buffs, the pet and ticked Limited-tab consumables counted in it, so the character's stat bonuses can be checked.

Right now addUpBonuses sizes bonuses to MAX_ATR + 1 elements (indices 0 to MAX_ATR) and returns it without adding anything, so every attribute is zero no matter what is equipped or ticked. The frmSim partial class already has checkPet and checkSuit next to it. I'll give each bonus source its own private Sub that takes the shared array ByRef and adds to it by attribute id: equipment in the file that has checkSuit, and buffs (from getSkill), pet tiers and awakenings, and Limited consumables in this file. addUpBonuses then calls the four in turn. I prefer this to one long function because each source changes on its own, and addition does not depend on order.

For now the helpers have empty bodies, so the output stays zero until each one is filled in. showText and report are still not used and probably need wiring up later. Tests should check that a build with no gear, buffs, pet or consumables gives all zeros, and that each source's contribution lands on the right attribute id.